The equality check on the environment/conditions entity is full of redundant `(object)` casts. Every comparison of a measurement against the other instance's matching measurement casts the argument first. This covers altitude, flow, city altitude and pressure, pressure, external pressure, face and discharge velocity, fouling factor, and the cooling and heating inputs. The casts add noise, hide which `Equals` is meant to run, and make the long method harder to read and review. The method should read plainly, in line with the cleanup in the rest of the entities and GUI. Equality results should stay the same.

The equality method walks the entity field by field, each time in the same pattern. If this side's measurement is not null, it calls `Medida.Equals` with the other instance's matching measurement. If that returns false, the whole comparison returns false. Each of those arguments is cast to `object` before being passed: `amb.altitudeLocalField.Medida`, `amb.vazaoField.Medida`, `amb.cidadeField.Pressao.Medida`, `amb.ResfTbu.Medida`, `amb.AquecUr.Medida` and the rest. The one exception to the pattern is the fouling factor, where `medidaFatorIncrustacaoField` is compared directly rather than through a `.Medida` property. It gets the same cast treatment all the same.

The casts have no clear purpose. The argument is already the same kind of value as the receiver. Casting it to `object` only forces the compiler to choose the `Equals(object)` overload. This is part of a wider tidy-up across the code: a misspelled backing field in `Maquina` is being renamed, a confusing constructor parameter name in `frmCriaJpg` is being fixed, and a `border` alias for `Vortex.Entidade` is being dropped in `CdProjeto`. The casts belong with that cleanup. I plan to drop every cast and pass the measurement as it is, touching nothing else in the method.

One thing needs a look before I do this. Removing the cast only leaves behaviour unchanged if the measurement type has no more specific `Equals` overload. If it declares only the override of `Equals(object)`, the call binds to the same method and nothing changes. If it also declares a typed `Equals` taking its own type, or implements `IEquatable`, the call will now bind to that overload. Its semantics could differ: a different tolerance, different handling of units, or different null handling. So I need to open the measurement type and confirm. If a typed overload exists, I need to make sure it agrees with the object override. Otherwise I am quietly changing what counts as equal. I would rather learn that now than spread an inconsistency across twenty-odd comparisons.

Nulls deserve attention. Each comparison is guarded only by this side's measurement being non-null. The other side's measurement can still be null, and whichever `Equals` ends up being called has to return false for a null argument rather than throw. With the object overload that is the usual contract. A typed overload might dereference its argument without checking, so that is part of the same review. The case where this side is null and the other is not is handled by other code in the method, and I am leaving it alone. The nested city comparisons also dereference `cidadeField.Altitude` and `cidadeField.Pressao` on both instances. Those paths are unchanged too.

Nothing else has to change for this. The method's signature and the order of comparisons stay the same. No callers are affected, since the method still takes and compares the same instances. This is a purely local cleanup, and the renames in the other entities and GUI files are independent of it.

Tests should pin down that equality results are the same as before. Two instances with identical measurements in every field should compare equal. Changing any single measurement should make them unequal; the cooling flow, the heating relative humidity, and the city pressure are good representative cases. An instance whose own measurement is set but whose counterpart's is null should compare unequal without throwing. If the measurement type turns out to have a typed `Equals`, I would add a case where it and the object override might disagree, such as equal values in different units, to lock in the intended result.